The execution kernel's journal recovery, strategy resume and strategy invalidation paths still use an older set of checkpoint, receipt, error, strategy-kind and phase values. Other parts of the execution layer, such as strategy stepping, paper ledger commit and close admission, now report through a smaller shared vocabulary. A caller therefore gets different codes for the same situation depending on which path answered. These paths should speak that shared vocabulary with their current meaning kept intact: what is never sent stays never sent, what is ambiguous stays ambiguous, and what is fenced stays fenced.

Recovery rebuilds operations from journal records in two passes. For a record past `JournalCheckpoint.Start` whose receipt is not `Unknown` or `Rejected`, the first pass keeps an obligation: an entry gets a `decimal.MaxValue` margin reservation, and any other order gets a close commitment on its reduction target. A record that is not Completed gets a synthesized receipt. At Start that receipt is `Unknown`/`NotAccepted`. Otherwise it is `Recovered`/`Timeout`. `Dispatched` is set when the record is past Start. An order whose receipt is `Accepted` or `Recovered` is marked `RecoveryRequired`. The second pass applies `Amend` receipts once all orders exist. `ResumeStrategy` and `InvalidateStrategies` use `Fenced`, `Stale`, `NotFound` and `NoPosition`, the kinds `Position`/`Quote`, and the phases `PendingCommand`, `Failed`, `Closing`, `Protected`, `Observed` and `Invalidated`.

The shared vocabulary has moved on. Step admission now returns `InvalidPlan`, `Conflict` and `SessionChanged`. The paper ledger reports an ambiguous commit as `Unknown`/`TransportAmbiguous`. Lineage verification expects an unreceipted record to be `Completed` with `NotSent`. Close admission now uses `NotReady` and `PositionChanged`. This file has to map onto the same set, or recovered receipts will not line up with what the paper session and the journal check produce.

The risky part is a name collision. In the old set, `ReceiptStatus.Unknown` meant "never sent". In the new set, `Unknown` means the ambiguous outcome that used to be `Recovered`. A plain find-and-replace would flip the obligation rule. So I map by meaning, not by name. `Start` becomes `Reserved`. The never-sent status becomes `NotSent` with `SessionChanged`. The ambiguous status becomes `Unknown` with `TransportAmbiguous`. The obligation test then excludes `NotSent` and `Rejected`, and `RecoveryRequired` is set for `Accepted` or `Unknown`. The same care applies to `StrategyPhase.Unknown`: it now stands where `Invalidated` did. `Amend` becomes `AmendLimit`.

For strategies I map by meaning too. `Fenced` becomes `Conflict`. `Stale` becomes `NotReady`. `NotFound` becomes `InvalidPlan`, which matches the step path. `NoPosition` becomes `PositionChanged`. `Position`/`Quote` become `DynamicExit`/`EntryPreset`. `PendingCommand`, `Failed` and `Closing` become `AwaitingPrimitiveEvidence`, `ReviewRequired` and `Stopped`, while `Protected`/`Observed` become `WaitingEntry`/`Active`. `JournalUnavailable` and `None` stay. One edge needs a look: the step path maps `Reviewing` to `ReviewRequired` as well, so strategies that used to be Reviewing will now be refused by `ResumeStrategy` with `Conflict` and skipped by `InvalidateStrategies`. I want to check that this is acceptable before relying on it. The neighbouring comments still use the old names, such as Fenced, Stale, Closing and Recovered, so they probably need updating. The other places that still consume these enums also need a check.

I could add compatibility aliases for the old names. I reject that because the collision on `Unknown` makes aliasing impossible without ambiguity. Stored journal records that carry the old ordinal or name are worth checking in the codec, because the meaning of `Unknown` moves.

Tests should pin down the following for recovery. A Reserved record yields `NotSent`/`SessionChanged`, has `Dispatched` false and keeps no reservation. A later non-Completed record yields `Unknown`/`TransportAmbiguous`, has `Dispatched` true, keeps either the MaxValue reservation or the close commitment, and has `RecoveryRequired` set. A Completed record with a `NotSent` or `Rejected` receipt keeps no obligation. An `AmendLimit` record journaled before its order still reaches that order. For `ResumeStrategy`, the tests should cover each of `InvalidPlan`, `Conflict`, `NotReady` and `PositionChanged`, plus successful saves to `WaitingEntry` and `Active`. For `InvalidateStrategies`, the tests should show that it saves `Unknown` and leaves the three excluded phases alone.